In the generator editor, a column with a ranged-list generator gets no weights when its range starts and ends are typed in the property grid. The preview then does not draw from the ranges as it should, and old weights can be lost when the ranges change. The weights list also has no proper line-by-line editor, and editing it in place does not tell the editor that anything changed. Each range should get a weight once its start and end are both set, existing weights should survive, and the weights should be editable one number per line so the preview refreshes.

The editor registers a line-per-value editor for List<string> and a converter for SqlDecimal, both through TypeDescriptor. When a property changes, it already calls a KeepWeights routine for IWeightedRegexListGenerator when "Values" changes. Ranged lists get no such treatment. Setting ValuesFrom and ValuesTo through the grid replaces those lists, but ValuesWeight is left as it was, probably empty, so the three lists fall out of step. ValuesWeight is a List<int> with no editor registered, so the grid probably edits it in place and never sets the property, and the change notice that refreshes the preview never fires.

I'll add a second KeepWeights overload for IRangedList and call it when "ValuesFrom" or "ValuesTo" changes. It does nothing until both lists exist and have the same count, because the user sets starts and ends one at a time and a half-done edit must not be forced into a shape. It also does nothing when the weights already match that count. Otherwise it copies the current weights, calls ClearValues, re-adds every pair through AddElement so each range gets the generator's own default weight, and then writes the old weights back over the first Math.Min(old count, range count) entries. I prefer going through AddElement over padding ValuesWeight by hand, because the generator, not the editor, should decide the default weight and any other bookkeeping. One thing I still need to check: if ClearValues empties the same list objects that I hold as from and to, my loop would see empty lists. In that case I'd have to copy them first.

For the weights I'll register a number-list editor for List<int> that builds on the string-list editor. It turns each number into a line in the current culture, lets the user edit the lines, skips blank lines and parses the rest back into a new list. Returning a new list makes the grid set the property and raise the change. Text that is not a whole number will make int.Parse throw, so that behaviour is worth a look.

A test should pick a ranged list for a column, set two starts and then two ends, and check that there are two weights. The weights should take the default, and the preview should include values from the first range. It should also check that ValuesWeight uses the new editor. Finally, setting the weights to zero for the first range and a positive weight for the second should make the preview draw only from the second range.